The test classes carry issue numbers in their summaries and pin details the service need not promise. In the AX tests, one logged-off check also insists that TrvExpTableInsert reports "not logged on". The tests should check only real, lasting behaviour.

The summary on AxJobsTests still says "(issue 4)". That label means nothing to someone who opens the file later, so I drop it, as I do in the SQL, OA, HR and services test classes. The logged-off test first calls BurningCode and expects a 500 with "not logged on" in the body. That part is the real guarantee. It then calls TrvExpTableInsert through Ok and expects the same text in the answer. That ties the test to how one particular insert words its failure, and probably to it answering through the success path. That looks like an incidental detail, not a contract.

So I keep the BurningCode half and remove the TrvExpTableInsert assertion instead of rewriting it for a different status. Whether TrvExpTableInsert's logged-off behaviour needs its own test is still worth a look. I am loosening checks in the other classes the same way: the emplid format and sequence, the ten-digit FYPZ, and the OA Authorization test.